The order-import code in this form refers to ways of identifying an order (by order number, client code, client CUIT, client name, none, and a few short forms) under names the private order-identification enum does not define, so the form does not build. The import has to compile and treat each name as the matching identification mode.

Today IdentificadorPedido has only NoIdentificable, PorIDPedido, PorCodCliente, PorCUITCliente and PorIDCliente. The import code uses other names for the same concepts (ninguno, numero_pedido, codigo_cliente, cuit_cliente, nombre_cliente, NUEVO, ID, CUIT), so those references do not resolve. I could rewrite every use in the import code to the existing members. Instead I am adding the missing names as enum members that alias the existing values. That leaves the import logic as it is, and because each alias has the same underlying value, comparisons and stored values still line up with the current members.

Some mappings are not obvious. NUEVO maps to PorIDPedido, ID to PorCodCliente and nombre_cliente to PorIDCliente. These are my best reading of how the import uses them, so I still need to check them against the import code. Aliased values have two side effects. A switch that has case labels for both an alias and its original will not compile as duplicates. ToString on such a value may return either name. I should check for both. A test should confirm that each alias equals the intended original, and that the import picks the right lookup path for each one.